The setup code that wires up the stadium scoreboard and the flick-handling code in this controller has small bits of noise. It takes `.transform` of things that are already transforms, declares a high-score label container that is never used, wraps a literal in needless parentheses, and declares a flick magnitude on one line and assigns it a few lines later. None of this changes behaviour, but it makes the code harder to read and triggers analyzer warnings. I want it tidied up with behaviour exactly as it is now.

In `SetupBrandStadiumElements`, `scoreBoard.Find(...)` already returns a `Transform`, because the same calls are chained straight into `GetComponent<TextMesh>()` elsewhere in the method. Appending `.transform` to that result only returns the same object again. The same probably holds for `Director.BaseObj.Find(TRANSFORM_SCORING_AREA)`, since `_scoringArea` is stored as a transform. I still need to confirm that `BaseObj` is a `Transform` and not a `GameObject`, or the assignment will not compile. The local `highScoreLabelContainer` is assigned and never read, and `("0")` passed to `string.Format` has parentheses that do nothing.

The fix is to drop the redundant `.transform` calls, delete the unused local, and pass `"0"` directly. I am deliberately not touching the `GameObject.Find(...)` lines for `_newHighScore` and `_basketPoint`. `GameObject.Find` returns a `GameObject`, so `.transform` there is real work and not noise. The extra hop in `GameObject.Find(...).transform.GetComponent<UIText>()` is harmless, and I am keeping this pass narrow.

In the flick handling, `adjustedFlickMagnitude` is declared as a `float` and then assigned `InputManager.FlickVelocity.y` after a blank line. I will fold that into a single `var` declaration. The `.y` component of the velocity should be a `float`, so the inferred type matches what was declared before. The later code that reads and possibly reassigns it should see no difference, but I will check that nothing relied on the explicit type. There is no logic to test here. The checks that matter are that the project compiles and that the scoreboard still shows the initial high score of "0" and the current score as before.